In the betting service, wager types and if-bet types are referred to by bare numbers: the store is indexed with a cast of 3 to CWagerType, and the selected if-bet type falls back to 80. Readers cannot tell which type is meant. These spots should use the named enum members so the intent is clear, with behavior unchanged.

The MaxPickNumbers getter reads the wager type store twice with (CWagerType) 3. It returns 3 when the first entry's MaxPickNumbers is missing, zero or negative, and otherwise returns that value. The nearby comment also says "wager type 3", which tells a maintainer nothing. When the if-bet is built, Type comes from TypeIfBetSelected.GetValueOrDefault(80) cast to IfBetType. I am replacing 3 with CWagerType.IfWinOnly and 80 with (int) IfBetType.Undefined, and rewriting the comment to name the type. This only holds if those members really have the values 3 and 80, so I must check both enum definitions first. If either value differs, this stops being a pure rename and quietly changes which wager types are read or which if-bet type is the default.

I am leaving the fallback of 3 picks and the double store read as they are. Changing them is a separate behavioral question, outside a readability cleanup. The WagerProfile mapper gets the same treatment for RiskOrWinType.Risk. A test should assert that CWagerType.IfWinOnly equals 3 and IfBetType.Undefined equals 80. A second test should check that a null TypeIfBetSelected still yields an IfBet of type Undefined.